The packet parsers walk through the incoming byte buffer with a local index called `biva`. The name is unclear and says nothing about what the variable is. Anyone reading or changing these routines has to work out from context that it is the read position in `data`. The same name appears in the other parser that reads the sweep header and RSSI bins. I want this index to have a name that plainly says it is the current position in the buffer, used the same way in every parser. Parsing behaviour must not change.

Both element-parsing methods in this file follow the same pattern. They keep an int cursor, starting at 0, into `data`. Each pass of the `while` loop reads a `ushort` element ID with `BitConverter.ToUInt16`, advances by 2, skips the ESID with another 2, and then switches on the ID. Each case reads more fields: the `Mp` complex pairs, the `Spec` bins, `Cinr` and `Rssi`, `TotalRssi`, `Bandwidth`, and in the first method the checksummed block that yields `BSID`. Each read moves the cursor forward by a fixed amount. After most reads the cursor is compared against `length - 1` to catch a premature packet. That cursor is named `biva`, and nothing about the name says it is a byte offset.

The name itself is the whole problem. The cursor is the most important piece of state in these routines. Every bounds check, every `BitConverter` call, and the `CheckSum(data, ..., 11)` call all depend on it. An unclear name makes the premature-packet checks harder to reason about. The reader has to confirm each time that it really is the same running offset. I am renaming it to `pos`, which is short, conventional for a read cursor, and keeps the many call sites compact.

I am doing a straight rename and nothing more. I am not pulling the cursor into a reader type or rewriting the loops. That would touch the bounds logic, and the goal here is readability with no risk to parsing. So every comparison and increment keeps its exact form. That covers `pos > length - 1`, `pos <= length - 1`, the `+= 2` steps, `pos++` after the bandwidth byte in `EID_PARAMETERS`, and `+= 12` after the BSID block. The `while ((length - (ulong)pos) > 0)` condition and the doubled check `(pos > length - 1) || pos >= length` in the `Mp` loops also stay as they are. If those conditions deserve scrutiny, that belongs in a separate, deliberate change with its own tests. It should not be folded into a rename.

The main thing to check is collisions. In both methods I need to confirm that no field, parameter or other local is already called `pos`. If one were, the rename would quietly rebind to the wrong variable or fail to compile. The loop variable `i` and the various fields (`Mp`, `Spec`, `FFT_Size`, `PaCount`) are unaffected. The sweep parser in the other file uses the same cursor for `RangeIndex`, `StartBin`, `TotalBins` and the other header fields, and for the `rssi` loop. I am renaming it there too, so the parsers read consistently, and I will check for a `pos` collision there as well. The comments describing fixed-point scaling and the checksum early return stay accurate, because none of that logic moves.

Since behaviour must not change, tests should pin down the current outputs for known packets. For `EID_TOTAL_CINR_RSSI`, a raw 320 should give a `Cinr` of 20.0. For `EID_TOTAL_RSSI`, a raw −1000 should give a `TotalRssi` of −62, not −62.5. In the D-parameters block, a first byte of 0xA3 with a passing checksum should give `BSID` 10 and `PaCount` 1. A failing checksum should return early and leave `PaCount` at 0. In `EID_PARAMETERS`, a byte of 1 should give `Bandwidth` 5 and any other value should give 10, followed by `FFT_Size`. For the sweep parser, an `rssi` value of −1000 should become −62.

Truncated packets matter most here. A buffer that ends mid-`Mp` pair, mid-`Spec`, or right after `Cinr` should stop at the same point it does today. Those early-exit paths are exactly where a slip in a rename would show up.